The Power vs Time configure code in the RTSA application carries single-use temporary variables: a local that holds a new PvtConfMeas only to pass it to AddConfInitCmd, and a local `param` that holds the RtsaVirtualMeas parameter only to set its value, in both Configure and ConfigureNoDefault. Inline these so the code reads more directly, with no change in behaviour.

Today AddConfInitNode builds a PvtConfMeas for CurrentMeasurement, stores it in initConfMeas, which is typed as ApplicationBase.ConfMeas, and registers it under _confNames[1] with a null second argument. In the nested configure class, Configure calls base.Configure() and then fetches the "RtsaVirtualMeas" enum parameter through SafeGet into a local before setting it to PowerVsTime. ConfigureNoDefault does the same fetch-and-set with no base call. None of these locals is used again, so each one is only noise.

I'll pass the new PvtConfMeas straight into AddConfInitCmd and chain the assignment onto the SafeGet result. Order stays as it is: Configure still runs after the base defaults, and the registration still uses index 1. The comments about index ordering and default handling stay where they are. Passing the concrete type instead of the upcast local should bind to the same overload, but that is worth a compile check. Existing tests that select PVT through the configure command, with and without defaults, should keep passing unchanged.